The `copy splits` console command has no test coverage. A broken command could ship unnoticed, and runners who paste their splits into spreadsheets would lose that. I want the test that checks the overworld splits table after a run to also check that `copy splits` puts the last run's saved splits on the clipboard in the expected spreadsheet format.

The existing test runs to the goal with `RunToTheGoal(10, DefineEnum.GAMEINFO_MIS.MAS5)`, grabs `timer.active`, advances a frame, and asserts that the screen's splits table shows the last split's id followed by its `IGTString()`. That covers the display side only. The same saved splits are what `copy splits` exports, so this state is the natural place to check the command too. A separate test would need to run the whole level again just to reach the same point.

I will call the command through `PModConsole`'s `ExecuteString`, so the test goes through the same parsing path a user's typing does. Then I read `GUIUtility.systemCopyBuffer`. The assertion should pin down the row format: id, a tab, the frames converted by `PModStrings.ConvertFramesToSpreadsheetString(last.time.igtFrames)`, and a trailing newline. I use `EndsWith` on the last split and do not compare the whole buffer. That way any header or earlier rows, which I still need to look up, do not make the test brittle. I also rename the test and extend its comment to cover both behaviours.